Components whose click handler is a private OnClick declared in a base class are not recognised as buttons, so those buttons go unreported. Anything that handles a click the way the engine does should count as a button, including handlers inherited from base script classes, so clickable UI is not missed.

IsButton now asks the component's concrete type for OnClick with Instance, Public and NonPublic binding flags. Reflection on a derived type returns inherited public and protected methods, but never a private method declared in a base class. The engine delivers the message to such a private handler anyway, so a script that inherits a private OnClick from a shared base counts as clickable in the game but not here. Adding FlattenHierarchy would not help, because that flag only affects static members.

So I walk from b.GetType() up the BaseType chain. At each level I look only at that class's own methods with DeclaredOnly, and I stop once I reach MonoBehaviour, so only script classes are searched. I check b.enabled in the loop condition, which means a disabled component still returns false right away. A test should pin down four cases: a subclass whose private OnClick is in its base counts as a button, a handler declared directly on the class still counts, a disabled component does not, and a script with no OnClick anywhere in its chain does not.